The ads tests still fake the store ad. The "Store" placement is asked for directly because the store dialog is not wired into the tests yet, so nothing checks that opening the store makes the server's Store ad show. The test should open the real store dialog and see the ad drawn through its provider. Test setup should also start the app the same way as the other test classes.

Right now the AdsTests constructor builds the app itself by adding BejApp to a new "App" GameObject. The store test grabs the DraperManager and calls ShowPlacement("Store", ...) by hand, and a comment admits the store dialog is not joined yet. So the test shows that the placement works when called, but not that StoreDialog asks for it. Other test classes now start the app through SceneBuilder.StartApp(), and I want AdsTests to do the same so the setup matches everywhere. Now that the store dialog can be built in tests, I rename the test to describe opening the store.

To build it I add a DialogManager, then an inactive "Store" object holding a TabContainer with empty tab buttons and pages and a StoreDialog pointing at it. Then I call StoreDialog.Create(store, null, "Map"). Its Awake should ask for "Store", and the test checks that the drawn image is 400 wide, the size of the served PNG. I drop the DraperManager local since only its setup side effect matters now. Escape should still close the ad. I also drop the inline check that no exception was logged. That only stays safe if AdsTests asserts it somewhere shared, the way TitleTests does in Dispose, so I need to confirm that.